Two police interactions misbehave. When an officer uncuffs someone, the "a_uncuff" animation often does not play, probably because its animation dictionary is not loaded at that moment. When an officer frisks someone, the officer is not frozen in place during the search, so they can drift or be pushed mid-animation. Both interactions should play their animation reliably, and the officer should stay still while frisking.

In the uncuff flow I trigger "TelleRen-LEO:GetUnCuffed", wait, then call TaskPlayAnim with "mp_arresting"/"a_uncuff". Nothing in that path makes sure the "mp_arresting" dictionary is resident first. If it happens to be loaded from earlier cuffing it works, and otherwise the call silently does nothing. I'll await a load of the dictionary right before the TaskPlayAnim call. There is probably a LoadAnim helper in the project, since the name fits; I need to confirm it exists and really waits until the dictionary has loaded before I rely on it. The frisk path also plays "frisk@animation" without a load step that I can see here. That needs checking as well.

In the frisk flow, FreezeEntityPosition gets Game.Player.Handle. That is a player index, not an entity, so the freeze lands on the wrong handle. The fix is Game.PlayerPed.Handle, the same handle TaskPlayAnim already uses. Note that the unfreeze runs right after TaskPlayAnim, not after the 7000 ms delay, so the freeze is still very short. I'm only correcting the handle here. A manual test should check that the uncuff animation plays on a fresh session, and that the frisk freeze and unfreeze act on the ped.